The documents staging task records its high-water mark from the wrong source. It reads the maximum row version from the staging table for document comments and stores it under a comments control name. The next incremental run then starts from the wrong point, so document changes can be missed or reprocessed. The mark should come from the staged documents.

In StageKnowledgeManagementDocumentsTask, GetMaxControlValuesQuerySql takes MAX(RowVersionId) from dbo.StagingKnowledgeManagementDocumentComments. It returns that value as the control named KnowledgeManagementDocumentCommentRowVersionControl. This looks like a copy from the comments staging task. The documents task therefore writes the comments control, probably overwriting the comments task's mark with its own idea of it. The documents window never advances from its own data. I'll point the query at dbo.StagingKnowledgeManagementDocuments and name the control KnowledgeManagementDocumentMaxRowVersionControl. The CONVERT(NVARCHAR(50), ..., 1) hex formatting stays as is, so the value format doesn't change.

The control name has to match whatever reads it back. I still need to check where the start value for the next run's row version range is loaded, and whether the control table needs a seed row under the new name. An empty staging table gives MAX = NULL, and I should confirm how the caller handles that. A test should assert that the stored control value equals the largest RowVersionId in the staged documents, under the documents control name. It should also assert that the comments control is left untouched.